Code that needs the robot's eeprom parameter names or eeprom string names looks them up directly through RobotApi.Names with a hard-coded category string and the connected robot type. This is repeated in several places: saving settings before burning, the serial number write, and the eeprom settings read. Every caller should get these name tables the same way, so the lookup is defined once and cannot drift between call sites.

Right now Save_robot_setting_before_Burning calls RobotApi.Names("eeprom_parameter", Connected_robot_type) and takes its Keys. The serial number path calls RobotApi.Names("eeprom_string", Connected_robot_type) and searches it for API_EEPROM_STRING_ID_ROBOT_SERIAL_NUMBER. The eeprom settings read in another file repeats the parameter lookup. Because each caller passes the category as a bare string, a typo or a change in how names are resolved has to be fixed at every site.

I will route these callers through two accessors, Get_robot_eeprom_param_names and Get_robot_eeprom_string_names, and leave Read_eeprom_params and Set_robot_eeprom_string as they are. Both accessors should return the same dictionaries the direct calls return today, so behaviour stays the same. The serial number lookup still uses First and still throws if the entry is missing. Any remaining direct RobotApi.Names callers probably still need a check. A test should confirm that the saved eeprom parameters and the serial number id are the same as the direct lookup gives for a given robot type.